The "is Russian selected?" check is written out in full in the win-text code, in the health code's "Wins" label, and in the foul handler. Any change to how the language preference is stored means editing every copy, and a missed copy shows mixed languages. I want one shared definition.

Right now GameManager's Win method picks between Players and PlayersEng with an inline test: PlayerPrefs "Language" read as an int equal to 1, or read as a string equal to "Russian". The two forms exist because one language switcher probably stores an int and another a string, so both have to be accepted. PlayerHealth repeats the same test in two places, and FoulWatcher repeats it twice. The duplication is the problem, not the logic. I'll put the test in a public static method on GameManager, since GameManager already owns the localized winner names and the other scripts already talk to it.

A static method fits because the check reads only PlayerPrefs and needs no instance. The other scripts can call GameManager.RussianChosen() without holding a reference. The behaviour must stay exactly as it is, including the default of 0 on the int read. That means a missing key falls through to English unless the string holds "Russian". Each call site changes to use the helper.

A test should cover four stored values:
- int 1 gives Russian.
- the string "Russian" gives Russian.
- an unset key gives English.
- int 0 gives English.

It should also confirm that the "Побед: "/"Wins: " labels still follow the same choice.